The guild settings the client reads from StaticData/GuildSetting.txt cover only the level at which knights guilds open. Founding a guild needs more: the founding level and cost, the longest allowed name, what each guild job may do, the page size and the notice board's text limit. Without these the client cannot check them before asking the server.

Today KnightsGuildSetting has a single property, Restricts, typed as KnightsGuildRequirements. That class held only enableLevel, so the whole setting amounts to "guilds open at level N". I'm turning KnightsGuildRequirements into one founding cost, a type such as gold, item, karma or gem plus an amount, so Restricts can't keep that type. I'll nest a small Restrict class holding enableLevel, the founding level and nameLen. It belongs only to this file's shape and gets no file of its own. Around it go a list of Requirements, a list of KnightsGuildPermission per job, ItemLimitPerPage and NoticeBoardTextLimit.

The property names have to match the JSON keys, because ClientData parses the file by reflection. Anything that read Restricts.enableLevel probably still compiles, since the name stays the same, but I'll check the callers. A test should parse a sample GuildSetting.txt and confirm that the restricts, requirement list, permissions and both limits all fill in.